The CtrlSwitch designer still builds its header and its three data panels (SAT, DTT and technical data) from the old Alma.ControlStyles controls, namely CtrlBaseHeader and PannelloControlloLineeGuida. Other controls in the Archivi user controls are being moved off those legacy styling components, so this one stays behind. It keeps depending on the Alma library and looks different from its siblings. CtrlSwitch should use the same header and titled-panel components as the rest of the application. That way the Alma style dependency can eventually be dropped.

Right now CtrlSwitch.InitializeComponent creates ctrlHeader as an Alma.ControlStyles.CtrlBaseHeader. It creates pnlDatiSAT, pnlDatiDTT and pnlDatiTecnici as Alma.ControlStyles.Components.PannelloControlloLineeGuida, each built with this.components. The sibling controls I'm moving use a CtrlHeader alias for App.Config.TitledPanelControl and TitledPanel from App.Styles. They also use the same (this.components) constructor shape, so the panel swap looks like a direct type replacement.

I'll follow the pattern those other files already use. That means adding the CtrlHeader alias and a using for App.Styles at the top of the designer file, then constructing the header and the three panels with the new types. I'm not writing a local wrapper or adapter, because the sibling files simply switch types and consistency matters more here. The field declarations further down the designer, and any code-behind that references these members, probably still name the Alma types. Those have to change too, or the assignments won't compile. The code-behind also needs a check for calls to members specific to PannelloControlloLineeGuida or CtrlBaseHeader, such as title or guideline properties, that TitledPanel or TitledPanelControl may not expose.

Property assignments made to these controls later in InitializeComponent need the same check. Any setting that doesn't exist on the new types will break compilation. Any setting that exists but behaves differently could change the layout. A test should confirm that CtrlSwitch compiles and constructs, and that the three panels and the header still appear with their titles and child controls docked as before.